When an Oracle error hits the stamp or update step for one record in this service method, the error is swallowed and processing runs on with a disposed transaction scope. Callers never learn what failed. Failures should be collected and reported back in the result's message rather than hidden.

Right now each of the two per-record try blocks catches `OracleException`, disposes `tsi` and falls through. The next statement then runs against a scope that is already gone, and nothing records why. The later delete block uses a bare catch that does the same and then carries on as if nothing happened. The cause is that the error is dropped and control is never redirected after `Dispose`. Most other services in this change return early with `ex.Message` in their result. Here the two per-record blocks sit inside a loop, so I `continue` instead. One bad record then skips only its own remaining steps, and the other records still get processed. I add `ex.Message` to a running `hataString`, which needs to be declared as an empty string before the loop if it isn't already.

The delete block is different. A failure there should end the call. So I catch `Exception ex`, set `typeBildiri.IslemSonuc` to the accumulated messages plus this one, and return. A test should force an Oracle error on one record's stamp or update. It should check that the record is skipped, that the other records are still handled, and that the message appears in the result when the delete fails. It should also check that no `Complete` runs after a dispose.